Contract loading and exchange lookup in the security data service misbehave when things go wrong. If a contract query comes back with no data, the type is still marked as loaded and the cached contracts are replaced with nothing. The futures path can also crash while logging. Market codes that are exchange names, or futures and option market codes, often fail to map to an exchange, and Shanghai codes should resolve to SHFE. A failed file download still reports success. Callers need loading that can be retried, correct exchange mapping and an honest download result.

Each contract category (futures, options, stock options, stocks, arbitrage) is loaded in its own callback. Today every callback logs any error, then always stamps `_dataInited[...]` with `DateTime.Now` and passes `result.Data` to `UpdateContractsDic`. That method takes the lock and writes the list into `_dicTypeContracts` as it is. So when a query fails and `Data` is null, the category looks freshly loaded and its cached list becomes null. The futures callback is worse: it logs `futuresResult.Data.Count` without a null check, so a failed query throws. The other callbacks already guard their count logging with `is not null`.

I want a null result to leave no trace. The timestamp in each callback is set only when `Data` is non-null, so whatever reads `_dataInited` will still see the category as not loaded. How soon the next attempt happens depends on that reader, which I still need to check. I also put a null check at the top of `UpdateContractsDic` that returns before taking the lock, so the last good list stays in place. Guarding only at the call sites would also work. Guarding in the method as well covers every current and future caller. The futures count log gets the same null-safe form the other callbacks use. An empty but non-null list still counts as a real answer and is stored and timestamped as before.

Exchange lookup in `GetExchangeByMarketCode` searches its stock-market mapping first. If nothing matches, it falls straight through to the default `exchange`. So a plain exchange name like "CZCE", or a futures or index-option market code, gets the default. I add fallbacks after the existing loop so current matches keep priority. A null or empty `marketName` returns the default at once. A name that is a defined `Exchange_F` member is parsed directly, and this check is case-sensitive. After that I scan `MarketFutDic` for an exact value match, then `MarketOptionDic` for an entry whose value contains the code.

INE shares the Shanghai market codes with SHFE. Because dictionary enumeration order is not something I want to rely on, both scans skip INE explicitly, so those codes always resolve to SHFE. The catch is that INE can now only be reached by its exact name. I should check whether any caller relies on a Shanghai code giving INE. The `Contains` check on option entries is looser than the futures equality check. I need to confirm what the option map's values look like, so a short code cannot match by accident.

`DownloadFile` catches exceptions and reports them through `APMException.AddTradeExceptionAndLocal`. It then falls through to `return true`, so callers think a failed download worked. Returning false from the catch block fixes that. Callers that ignored the result may now take a different path, and they probably deserve a look.

Tests should cover the exchange mapping, since it is pure and easy to call. "CZCE" should resolve through the enum name. `Markets.IndexOption.ToString()` should give CFFEX. `Markets.ShangHaiFutures.ToString()` should give SHFE rather than INE, which fixes the tie-break. The null-data paths sit inside async loading callbacks and are harder to reach from a unit test. Ideally a test would still check that a null list leaves the previous contracts and the loaded state untouched.